The rules tests open a fresh test harness by hand in almost every test, and the talk helper needs that harness passed to it each time. The boilerplate is noisy and easy to forget in a new test. Bonus-month payouts also sit in a separate test that repeats most of the month-end setup. I want each rules test to get its own harness automatically and have it cleaned up afterwards. The month-end test should also cover bonus month: bonuses paid alongside salaries and sales, and a worker without a bonus becoming troubled. Each test should keep its current meaning.

Right now almost every test in RulesTests starts with `using var h = new Harness();`. The talk helper is a static method, `Talk(Harness h, string script, NpcData npc)`, so every caller has to pass that local through. The harness is the same in every test: it is created inside the method, after `Play.Base()`, and disposed at the end of the method. Only the talk-based tests actually touch `h`. The others create it because the exit and calendar paths probably need the scene machinery to be live.

These are xUnit `[Fact]` and `[Theory]` tests, and xUnit builds a new class instance for every test case and calls `Dispose` when the instance implements `IDisposable`. That fits this pattern exactly. I'll make the class disposable, hold one `Harness` in a readonly field and dispose it in `Dispose`. Each test, and each theory row, still gets its own harness, disposed when the test ends as before, and the many per-test `using` lines go away. `Talk` can become an instance method that reads the field, so its callers drop the harness argument. I prefer this to a shared class fixture. Shared state across tests would change behaviour, since each harness sets scene state and event parser globals such as `EventParser.EventDefined` and `EventParser.Npc`.

One edge is that every test now gets a harness, including any that never made one. From what I can tell, each test method already created one, so nothing changes there. The static `Exit` helper never took the harness, so its callers stay as they are. It also matters that the field is created in the constructor, before the test body runs. That puts it ahead of `Play.Base()`, whereas `using var h` used to come after `Play.Base()` or later.

The bonus-month test repeats the month-end setup: a base company, a date in the last week, workers with price and salary, then `Exit(c, "toWEnd")`. I'll fold it into the month-end test by moving the date to month 7, week 4. I'll keep the two workers at price 300 and salary 20, give both a bonus of 10, then zero the bonus of the first. I'll also copy the calendar into their `PassDate`, as the bonus test did. That copy is probably what makes them eligible for a bonus. The six extra staff stay, so the sales amount, member scale and credit expectations of 2, 1 and 3 still hold.

The money assertion becomes a fixed figure: 200 plus 600, minus 70 in salaries and 10 for the one bonus paid. I'm replacing the computed salary sum because the bonus has to appear in the total too. A literal makes the expected books easier to read. I'm dropping the `IsPayLate` check because the exact balance already shows the payments went through. The deficit-and-late-pay test still covers the late path.

The test should pin down three things. The first worker, who has no bonus, ends up with the "給与不満03" trouble. The second worker's pocket rises by at least salary plus bonus, with 10 of slack that the old bonus test also allowed. The company's money lands exactly on the booked total. I'll read the pocket before the exit and put both worker checks in one tuple assertion. After that, the separate bonus-month test can be deleted.